The "listen back" feature for radio programmes advertises a "volgend deel" / "next part" command, and after starting a broadcast it tells the user "The next hour: next part." In practice this never does anything useful. The radio guide gives no audio address per broadcast, so the built-in player never plays an mp3 and the listen-back page is always opened in the browser. The command and its hint promise something that cannot happen. The feature should stop offering or recognising "next part" and only open the listen-back page for the broadcast that was found.

Right now `TerugLuisteren` handles two kinds of request. If the text matches "volgend(e) deel" or the English contains "next part", it moves a static index `deel` forward through a static list `delen` and hands the next `Uitzending` to `SpeelUitzending`. Otherwise it searches the guide list for a programme and picks an index `i`. Before playing, it stores the whole list and that index in `delen` and `deel`, so a later "next part" has something to step through. `SpeelUitzending` then checks whether `u.Pagina` ends in `.mp3` (optionally followed by a query). If it does, it builds a temporary `Zender`, plays it through `Speel` (on the UI context when there is one), and appends the "next hour: next part" hint. If not, it opens the page.

The trouble is that the guide entries carry a page to listen back on, not a stream address. So the mp3 branch is effectively dead, and the only way a user ever hears about "next part" is through that dead branch's hint and the function's example text. Worse, "next part" is still matched by the G24 trigger. Saying it after a lookup steps to the next guide entry and opens yet another web page, which is not "the next hour of audio". Saying it before any lookup produces the "Ik weet niet welk deel je bedoelt" message. The feature promises a continuous-listening flow that it cannot deliver.

I could try to keep "next part" and make it open the next entry's page. But that is a different programme in most cases, not a continuation, and it keeps static state around just to support a misleading command. Finding real audio URLs would need a data source the guide doesn't provide. The honest fix is to remove the concept. I'll drop the `delen`/`deel` fields, the early "next part" branch in `TerugLuisteren`, and the assignments before `SpeelUitzending`. The mp3 branch goes too, so `SpeelUitzending` just builds the description and opens `u.Pagina` when it is non-empty. The comment above it should say why there is no player path.

The G24 registration has to change with it. I'll remove `\bvolgende? deel\b` from the Dutch regex, remove `\bnext part\b` from the English one, and drop ", volgend deel" from the example text. Otherwise the phrase would still be routed into `TerugLuisteren` and fall through to the search, which would try to read "volgend deel" as a programme name. Once the pattern is gone, "volgend deel" may be matched by some other function or by nothing. That is acceptable, but I should check that no other function claims it in a confusing way.

Other places may still refer to "next part". These could be help texts, the English translation table behind `Engels.T`, or documentation. They probably need the same cleanup, and I'll search the project for "volgend deel" and "next part". Anything else that read `delen` or `deel` would break the build, so that search is quick to confirm. The UI-context marshalling in `SpeelUitzending` disappears with the mp3 branch, and `Speel` itself is untouched.

A test should pin down a few things. "luister radio 2 van gisteren om 10 uur terug" still triggers G24 and ends up opening the page for the matching broadcast. "volgend deel" and "next part" no longer select G24. When a broadcast has an empty `Pagina`, the existing fallback text after the `if` is still returned. No response contains the "next part" hint anymore.